The MoneyGram V2 deposit import no longer builds. The shared settings it relies on (user options, site funds and the database connection) now live under GlobalSettings, and the restriction search's logical-AND enum member has been renamed. This class still uses the old bare names and the old member. It should build again and behave exactly as before for restriction filtering, fee splitting, closed-account handling, failure exports, resident export zipping and unzipping. The Western Union import and the resident merge code are being moved to the same locations at the same time, so the deposit imports stay consistent.

Today the class reads its configuration through unqualified names. `UserOptions.PrimaryResidentRestriction("")`, `UserOptions.MoneyGramV2FundID("")`, the fee fund and fee amount, the allow-closed-accounts flag, the deposit path and the zip password are all reached that way. It also calls `SiteFunds.Find` and `Database.JoinTransaction`, `CommitTransaction` and `RollbackTransaction` by bare name. Those names resolved while the settings were exposed at a level this file could see directly. Now they sit under `GlobalSettings`, and the library's own code is moving to reference `libLockdown.Globals.GlobalSettings`. The bare references no longer compile. Separately, the `DBFindByRestriction` calls pass `clDatabase.SearchParameterGroup.LogicalOperationEnum.restAnd`, and that member is now `AndOperation`.

The fix is to qualify each reference with `GlobalSettings.` and switch both restriction lookups to `AndOperation`. The lookups are the one in `BeforeImport` and the one in `ExportResidentFile`. I could instead add an Imports alias or reintroduce forwarding properties so the bare names keep working. That would hide where the settings live, and it would diverge from the Western Union import, which is getting the identical explicit qualification. Keeping the two deposit imports line-for-line parallel makes future fixes easy to apply to both, so I'll qualify explicitly.

Nothing about behaviour should move. `_Residents` is still loaded with the primary restriction and an AND combination when one is configured, and with a plain `DBFind` otherwise. The exception "MoneyGram V2 Deposit Fund not set." still fires when the fund lookup returns Nothing. The fee branch still runs only when both the fee fund ID and the fee amount are greater than zero. The closed-account check still exits before `JoinTransaction`, so a rejected line opens no transaction. Commit and rollback must hit the same database object that join used. Since all three now go through `GlobalSettings.Database`, that pairing holds, as long as that property returns one shared instance and not a fresh connection each time. I'll check that, because a new instance per call would silently break the transaction.

I'm leaving the logic alone: the fee capping, the duplicate-interface check and the exception rethrow with the line number. The only edits are name resolution. Other bare calls in the file, such as `EventLogEntry` and `DateNow`, probably still resolve where they are. I'll confirm they weren't part of the same relocation before assuming so.

The Western Union WADS import needs the same treatment for its fund, fee and closed-account options, plus its own `restAnd` usages. `FinancialEntity.MergeResidents` is moving from `libLockdown.GlobalSettings` to `libLockdown.Globals.GlobalSettings`. Any other caller of `LogicalOperationEnum.restAnd`, or of the bare settings names, will fail the same way, so a project-wide search for both is worth doing before building.

A test should first establish that the project compiles. Then it should run a deposit line through a configuration with a fee fund and fee amount set, and confirm that both the resident transaction and the fee transaction post. It should check that a closed account is rejected with `AccountClosed` unless `MoneyGramV2AllowClosedAccounts` is on. With a primary restriction configured, a resident outside it must come back as `AccountNotFound`, which pins that `AndOperation` filters the same way the old member did. Finally, it should confirm that the resident export zips with the configured password, and that the failure export lands under the configured deposit path.